Opening a document a second time while its viewer still has the earlier copy open now crashes with an IO error. It should simply open that copy again. Shift-click range selection also piles up duplicate entries in the selection list. And the first Ctrl-click, made when nothing is selected yet, can put an empty entry into that list. Selection should reflect exactly what the user picked.

When a document is opened, the code writes its bytes into the Palladium folder under ApplicationData. First it deletes any existing file with the same name, then calls File.WriteAllBytes and Process.Start. If the associated program still has the earlier copy locked, File.Delete or WriteAllBytes throws an IOException, and nothing handles it. The same document has the same name, so the file on disk already holds these bytes. I'll wrap the delete and the write in a try/catch for IOException and let Process.Start open the existing copy. A possible catch is that a different document with the same file name would open the stale content instead. I accept that for now and keep the catch narrow to IOException, so other failures such as access denied still surface.

On Shift-click, the code adds every child between _startIndex and Index to Parent.SelectedItems without clearing the list first. The existing comment even admits duplicates pile up. I'll clear SelectedItems before the loop so the range alone defines the selection. On Ctrl-click, the code moves SelectedItem into an empty list. If nothing is selected, that adds a null, so I'll also check that SelectedItem is not null. Tests should cover four cases: reopening while the file is locked, repeated Shift-clicks giving distinct items, a reversed range, and a first Ctrl-click with no prior selection leaving no null entry.